The custom progress bar control builds with a compiler warning because its Text property hides the inherited member without saying so. The painting code also has a redundant cast and a needless rectangle copy. I want a warning-free build and simpler painting code, with the bar and its two-tone text drawn exactly as they are now.

The control declares its own Text property, which hides the one it inherits from its base control. Because that is not marked explicit, the compiler warns about hiding. Marking it with new states that the hiding is intended. It changes nothing at runtime, since the property already hides the base member. Callers that reach Text through a base-class reference still get the inherited member, as they do today.

In the paint code, the fill fraction casts both operands to float. Casting only the numerator is enough, because a float divided by the difference of max and min is still float division. The max == min guard still avoids dividing by zero. The clip region for text over the filled part comes from a RectangleF copy of ClientRectangle whose width is then set to rect.Width. That copy has the same position, height and width as rect, so I build the region from rect itself and drop the copy and its comment. A test should render at the minimum, midway, full, and with equal min and max. It should confirm the fill width is unchanged and that the text is still split at the same edge between the two regions.